Creating a unit's time-off configuration fails with a null reference when the incoming configuration has no supervision or archive index object. A missing supervisor or archive index should mean "none" and be stored as empty, so partial configurations save cleanly.

When the service builds the new configuration entity in the create path, it reads timeOffConfigurationDTO.Supervision.Id and timeOffConfigurationDTO.ArchiveIndex.Id directly. It maps an id of zero or less to null. If the client omits either nested object, the dereference throws before anything is saved. Null-conditional access fixes this, and it fits the existing logic: a null Supervision gives a null lifted Id, the comparison with zero is false, and the second branch also yields null. So missing, zero and negative ids all end up as a null SupervisionId or ArchiveIndexId, and valid ids pass through unchanged.

The DTO constructor has the same assumption. It dereferences the supervising person for the name even when there is none. It needs a nullable PersonsView parameter and null-conditional access, so the name becomes a single space. Its doc comment should say so. Tests should pin down two things. First, create, get, update and delete round-trip with an ArchiveIndex id of 0 stored as null. Second, a unit with no row gets exactly one default row with null ids and a zero Supervision id.